The Excel export service repeats the same styling values throughout: the workbook font name, the teal header and accent colour, and the dark dashboard title colour are typed as literal strings in every workbook and sheet builder. A brand tweak means hunting down a dozen or so copies, and one missed copy gives sheets that don't match. The date formatting for manufacturer downloads also copies each timestamp into a throwaway local first. I want each styling value defined once and the date code tidied, with every exported workbook looking exactly as it does today.

Right now every export entry point in InventoryExportService builds its own XLWorkbook and sets wb.Style.Font.FontName to the literal "Inter". Every header range, whether on the inventory sheet, the types sheet, the project sheets or the manufacturer summary and entries sheets, gets its fill from XLColor.FromHtml("#00C9A7"). The two dashboard builders colour their title cell with "#1A1A2E", and the KPI value cells use the same teal for their font colour. These are the same three values copied across four workbook builders, the two dashboard builders and the KPI helper.

The problem is maintenance, not behaviour. Nothing ties the copies together, so a change to the palette or font has to be made everywhere at once, and the compiler won't catch a missed spot. The fix is to declare the three values once as private constants in the class, FontName, TealHex and HeaderHex, and use them at every site. I'm keeping them as hex strings passed to XLColor.FromHtml instead of caching XLColor instances. That keeps each call site the same shape it has now and avoids adding shared static state. It is a narrower change than pulling out a "style header row" helper. That helper is tempting, because the bold, white font, fill, vertical centre and row-height block is nearly identical everywhere. But the ranges differ in width (4, 5 or 3 columns), and I'd rather not reshape those builders in a cleanup pass.

In the manufacturer export, both date branches declare a System.DateTime local, assign LastDownloadedAt or DownloadedAt to it, and then call ToLocalTime().ToString("yyyy-MM-dd HH:mm") on the local. DateTime is a value type, so the local is only a copy. Calling ToLocalTime directly on the property gives the same result with the same format string, and it drops two names that both read as "dateTime" in neighbouring loops. The if branch that comes before each else, and the cell assignment and r or r2 increment after it, stay as they are.

The main risk is getting a constant's value wrong. Each constant has to hold exactly the literal it replaces: "Inter", "#00C9A7" and "#1A1A2E". Otherwise every export quietly changes colour or font. I also need to use the right constant at each site. The dashboard title cells take the dark header colour, while the KPI numbers and all table header rows take teal. Mixing those up would still compile. The font size of 11.0 and the other sizes and heights stay as literals. That is deliberate, since they aren't duplicated brand values in the same way.

Nothing outside this class should need to change, because the constants are private and the public export methods keep their signatures. The same tidy-up pass touches a few other files, such as a redundant cast in a converter and some stale labels in doc comments, but those are independent of this class.

A test should export each workbook type with at least one row and read it back. It should check that the default font is Inter, that the header row fill on each sheet is #00C9A7, that the dashboard title fill is #1A1A2E and the KPI value font is teal, and that a known UTC download timestamp is written in local time as yyyy-MM-dd HH:mm in both the summary and entries sheets. Passing those checks before and after the cleanup shows that the output is unchanged.